The executor class that `PlatformBase.requestAccountsExecutor()` returns has an opaque numbered name, `IExecutor__1`. That name says nothing about what the class does, which makes the code hard to read and the class awkward to refer to or subclass elsewhere. Give it a name that says its purpose.

Today `requestAccountsExecutor()` builds a nested public class called `IExecutor__1`. It implements `shared.valderen.throttle.IExecutor` and keeps a back-reference to the owning `PlatformBase` in `This_xx_PlatformBase_0`. The numbered suffix is unclear and does not match the factory method that creates it. I'll rename it to `RequestAccountsExecutor` so it lines up with `requestAccountsExecutor()`. That means updating the class declaration, its constructor, and the `new` expression in the factory. Behaviour stays the same: same interface, same stored field, same constructor argument.

Because the class is public and nested, other files may name `PlatformBase.IExecutor__1` directly. That could be a subclass, an override of `requestAccountsExecutor` in a platform subclass, or a type check. Those need to be searched and updated too, and some probably are. Nothing observable changes at runtime, so no new test is needed beyond the project still compiling and `requestAccountsExecutor()` returning a working executor.